When no control has focus, the help command from the keyboard or the context menu throws a null reference exception instead of doing nothing. The same fault sits in many forms. Asking for help with nothing focused should be a quiet no-op, not a crash.

Both help handlers here, showHelpOnIndex and the second handler a little further down, read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag in the guard without first checking ActiveControl. When nothing is focused, ActiveControl is null and the first member access throws. That is what the existing comment means by "throws if no control is focused." The fix is to test ActiveControl for null at the front of the guard, so that with no focus neither branch runs and strHelpKey stays empty. Several other forms use the same pattern, and I am making the same two-line change in each for consistency.

I am not fixing the other edge cases the comments describe. A null Parent still throws, and a named control whose Tag is null still gives an empty key. Changing those would alter which help key gets picked, and that is outside this fix. A test should call each handler with no focused control and assert that it does not throw and shows no help. A second test should confirm that a focused control with a Tag still resolves the same key as before.